The event sink class in the AxSCANNERLib wrapper is noisy. For every scanner event it forwards (OCRRecognized, EndScan, MouseUp, MouseMove, MouseDown, DblClick, Click), it builds the event-args object in a local variable and raises the parent's event on the next line. Each step carries a stock comment that says nothing the code doesn't already say. The result is hard to scan and makes the file look bigger than it is. I'd like each handler reduced to its essential single statement, with exactly the same runtime behaviour: same args type, same values, same parent raise method.

Right now every public virtual handler on the sink follows one template. It declares a local `e`, which is either one of the `_DScannerEvents_*Event` wrapper types built from the incoming parameters or a plain `System.EventArgs`. It then calls the matching `parent.RaiseOn...` method with `parent` and `e`. Two boilerplate comments surround this: "Wrap original args into ActiveX independent event args class" and "Raise original event". The local is used exactly once, right after it is declared. So neither the variable nor the comments do anything, and they quadruple the length of every method body.

The cleanup is mechanical. I inline the constructor call into the raise call and drop both comments, giving for example `parent.RaiseOnMouseUpEvent(parent, new AxSCANNERLib._DScannerEvents_MouseUpEvent(button, shift, x, y))`. I keep the fully qualified type names, because the rest of the file uses them that way. Adding `using` directives would be a separate style change, and there could be name collisions with the interop namespace that I'd rather not deal with here.

I did consider a smaller edit. Dropping only the comments would help some but still leave the pointless locals. Going further was the other option: a shared helper, or caching a single `EventArgs.Empty`-style instance for the parameterless events. That is not a pure refactor, though. A subscriber might compare args instances or hold onto them, so I keep `new System.EventArgs()` per call for EndScan, DblClick and Click. The parent's raise methods stay exactly as they are, including names like `RaiseOnMouseUpEvent` and `RaiseOnClickEvent` versus `RaiseOnEndScan`, whose suffixes are inconsistent. Renaming those would ripple into the parent control class and probably into callers, which is out of scope.

The edge cases are about evaluation order and semantics, and both are unchanged. In every method, all arguments are still evaluated before the call, the constructors get the same parameters in the same order (`button, shift, x, y` for the mouse events, `bSuccess` for OCR), and each raise still passes `parent` as the sender. Because the methods are virtual, any subclass overriding them keeps working: signatures, doc comments and parameter lists are unchanged. Nothing else in the project needs to change for this, since no signature moves. I'd still look for a second copy of this pattern elsewhere in the wrapper, because consistency would argue for tidying it the same way.

A test should pin down that behaviour is preserved. Hooking each event on the parent control and calling the sink's method directly should deliver exactly one notification per call. The sender should be the parent, the args should be of the expected wrapper type, and the fields should match the inputs (for example a MouseMove with distinct button, shift, x and y values arriving in the right fields, and OCRRecognized carrying both true and false correctly). For the parameterless events, the test only needs to confirm a non-null `EventArgs` arrives.